The shared size field on game shapes is called x, and Airplane and UFO keep a separate y. Both names read like coordinates, but they hold a width and a height. That makes Draw, Move and Near hard to follow and easy to misuse next to start.X and start.Y. Rename them so the names say what the values mean.

Today Shapes has a protected int x that every subclass sets as its size. Bird sets it from a constructor argument named a and uses it as the span of its V: the midpoint sits x/2 across and x*2/5 down, the right end sits at start.X + x, and Move turns around once start.X passes xmax - x - 1. Near treats x as a circle's diameter. Airplane and UFO add a private y for height, and Bullet sets x to 3. I am renaming x to width throughout, y to height in Airplane and UFO, and the constructor arguments a and b to match. The rename is the whole change and all arithmetic stays the same.

In Bird, only the parameter, the field assignment, the Draw points, the Move bound and the summary comment change. Because the parameter is now also called width, the assignment needs this.width. Other places that touch the field by name also have to follow: Near's comment, the Shapes class summary, the Airplane and Bullet comments, and a test that reads the field "x" by reflection and now has to read "width". Existing tests on drawing, bouncing and Near should keep passing unchanged, and that shows the behaviour has not changed.